Every tool launcher on the main suite window repeats the same three steps by hand: build the tool form, hook its close event so the unit goes back to normal mode, and show it. That makes eleven copies of the same wiring. It is easy for the next tool someone adds to forget the close hook, which would leave the unit stuck. I want one shared path for opening a tool form so that every tool, existing or future, returns the unit to normal mode on close in the same way. What each button opens must not change.

Right now each button handler in MillSuite (OTEButton, TempoTransButton, SDTitlesButton, RecLibButton, SchedulerButton, RemoteControlButton, UpdateFirmwareButton, UpdateLibraryButton, TowerBellsSetupButton, PMCButton and BackupButton) creates its form. It then runs AddHandler form.FormClosed, AddressOf Tool_FormClosed and calls form.Show(). Tool_FormClosed is what puts the unit back to normal mode once the tool is done. Because every handler repeats that wiring inline, the close hook depends on whoever writes the next handler remembering it. The duplication is the real problem. Nothing is broken today, but each copy is a place to get it wrong.

My plan is a small private helper, Show_Tool, that takes a Form, attaches Tool_FormClosed and shows it. Most handlers then shrink to one line that passes a freshly constructed form, such as New Global.OTE.OneTimeEvents(MyMillCom, Me). UpdateFirmware keeps its extra False argument inside the constructor call. I considered a factory or a lookup table from button to form type. The constructors differ too much for that: most take (MyMillCom, Me), UpdateFirmware takes a third argument, and PMC and Backup use parameterless constructors with properties set afterwards. A helper that accepts an already-built form handles all of these without forcing them into one shape.

PMC and Backup need a little more care. Today they attach the close handler right after construction, then set MyMillCom, MyMillSuite and, for Backup, defFile from MyMillCom.DeviceSerial & ".cbk", and only then call Show. With the helper, the handler is attached just before Show, after those properties are set. This reordering should not matter, because FormClosed cannot fire before the form has been shown. These two handlers keep the local variable for the property setup and then pass it to Show_Tool.

One edge case is that the helper takes a plain Form. Every tool type passed to it therefore has to derive from Form. They already expose FormClosed and Show, so they almost certainly do, but the compiler will confirm it. AddHandler itself is unchanged. If a constructor throws, the exception surfaces from the click handler before Show_Tool runs, exactly as it does today where construction comes first. I also want to check that nothing else in the file opens a tool form with the old three-line pattern outside these handlers. SettingsButton_Click follows directly and should be looked at to see whether it is meant to go through the same path. I am leaving it alone unless it clearly opens a tool on the unit.

No other file should need to change. Tool_FormClosed keeps its signature and behaviour, and the helper's doc comment records that the unit is returned to normal mode when the form closes, so the next tool author knows what calling it gives them.

For testing, the point to pin down is that every launcher still opens the same form type with the same constructor arguments, and that closing any of them runs Tool_FormClosed exactly once. For PMC and Backup, a check should also confirm that MyMillCom, MyMillSuite and defFile are set before the form becomes visible. A manual pass opening and closing each tool should show the unit returning to normal mode every time.